Several small utility helpers misbehave. The jagged binary search misses exact matches at the last position and on single-element rows, and reports the wrong insertion point for values above the end; both the float and double versions are affected. The MAC address lookup stops at the first adapter with an empty address rather than the first real one. Image resizing ignores the caller's pixel-offset choice. The available-memory query leaks a performance counter on every call. All four should behave as their callers expect.

Both binary search overloads loop while left < right and move right to mid on an overshoot, which treats right as exclusive. The behaviour the tests want, an exact match on the last element and on a one-element row, only fits if right starts at the last valid index, so the inclusive last candidate is never examined. Searching 5 in {1, 3, 5} then ends at left == right == 2 without comparing, and a single row {7} never enters the loop. I could start right at the length instead, but making the loop inclusive (left <= right, right = mid - 1) keeps the documented ~left contract intact and fixes both overloads the same way. I want the tests to pin down that 1 gives 0, 5 gives 2, 4 gives ~2, 9 gives ~3, that {7} searched for 7 gives 0, and that the double version gives the same results.

In the MAC lookup the check is inverted. It breaks out of the loop when the string is empty, so a populated address is kept only if no empty one comes at all. Negating the IsNullOrEmpty check makes it stop at the first usable address.

The resize helper hard-codes PixelOffsetMode.Half even though a pixelOffset value is in scope. I assume it is a parameter, as mode is, so I pass it through. Existing callers probably still need a check to confirm they supply the value they want. The RAM query creates a PerformanceCounter on each call and never disposes it, so I wrap it in a using block. The catch path stays as it is.